The event view's odds tab ignores the locked-preview state. When the premium tab replaces the exotics tab, the odds tab should be hidden too, and it should come back with the exotics tab. Locked previews should not show a data tab the user cannot use.

Right now the view toggles two tab buttons as a pair. In one state the exotics tab is active at full scale and the premium tab is inactive with zero scale. In the other state they swap. After either toggle, screenTogglesGroup is disabled to force a layout refresh. The odds tab has no serialized reference, so neither path touches it. It stays visible next to the premium tab, where the other data tabs are hidden.

I'll add a serialized CanvasGroup for the odds tab and drive it exactly like the exotics tab: SetCanvasActive plus a one or zero localScale on its RectTransform. Zero scale keeps the hidden button from taking space after the layout refresh. The prefab has to wire the new field, or both paths will throw. A test should check that the OddsTab under the event view's Tabs is not shown in a locked preview that has no entry data. The existing test that opens the exotics tab should still find the tab buttons it uses.